When onboarding for myDeductions finishes, the user ends up somewhere different depending on how they finished. If the last onboarding page is closed directly, it simply pops back. If the user continues from the cloud guide, myDeductions' home opens instead. After the first profile setup, Continue only closes that page, and the user has to open myDeductions again from More. Every way of finishing onboarding, including the profile setup's Continue, should land the user on myDeductions' home in the onboarding's place.

Right now, when the last page of OnboardingHostViewModel finishes, it calls Teardown. Then it either pops the current page, if ClientTypeManager says the profile is set, or pushes PersonalisationInitialiseView with popPreviousPage. The cloud guide's Continue already does something different. It pops OnboardingCloudGuideView and pushes MyDeductionsView or the profile setup in place of the page on top. So the two ends disagree, and the direct end leaves whatever was under the onboarding instead of the home. The guide's behaviour is the one I want, because onboarding stood in place of the home. I'll move that choice into a public static End on the host view model that returns a Task, and have both places call it. That's better than keeping two copies of the same ternary. The cloud guide view model then drops its imports of the deductions views and the manager.

The profile setup also needs fixing. OptionsViewModel.Save always pops, which is still correct for the ordinary options page. I'll give Save a leave callback. SaveCommand passes PopCurrentPage, and a new ContinueCommand passes End. PersonalisationInitialiseView's Continue button binds to ContinueCommand. When End runs from there, the profile has just been saved, so HasSetProfile should be true and the home opens. That's worth confirming. The UI test should tap Continue on the profile, step past the home's one-off notices, and assert that the screen starts with the home without reopening it from More.